The recording start bar still points at the old icon names for camera, microphone and system audio. The icon set has been reworked with new names, so those references no longer line up. The bar should show the current on and muted icons for each of these items.

Right now the bar picks its icons from GaldaVioIcon using CameraVideo and CameraVideoOff for the camera. The audio items use Microphone and MicrophoneOff, plus System and SystemOff. The icon enum has been reshaped around a plain-name and Muted-prefix scheme, so I switch to Camera and MutedCamera, Microphone and MutedMicrophone, and Audio and MutedAudio. The selection logic stays as it is: the camera still keys off _camera.Enabled, and DrawAudioItem still chooses by the microphone flag and the matching on state. The labels "Camera", "No camera", "Microphone", "System audio" and the rest stay the same too.

I'm not adding aliases that map the old names, because that would keep two vocabularies for the same glyphs. Other places that reference the old names probably need the same rename, and I'll search for them. A test should check that each item draws the enabled icon when on and the muted icon when off, with system audio mapping to the Audio pair.